In AR mode, the match starts as soon as the start timer runs out or the room fills, even when an AR player has not yet finished setting up their camera or pressed ready. Players get spawned before they are prepared. The match should wait until every AR player is ready, and only then close the room and spawn everyone.

Today RunMatch on the master yields each frame while three things hold: the match has not started, the time is before startTime plus StartTimerLength(), and the room is either null or not yet full. When that loop ends, it calls CloseRoom, AddBots and ForceMatchStarted. Nothing in that condition knows about AR readiness. ArMatchManager.freeze already marks that some AR client is still getting ready, and it also locks the local player's movement, so the wait only needs to honour that flag too.

I OR the freeze check onto the front of the existing loop condition. The timer and full-room shortcuts then cannot end the wait while freeze is set. Outside AR mode freeze is false, so normal matches behave exactly as before. I also update the summary comment.

A test should run past the timer with one client not ready. It should check that freeze holds and the player has not spawned. Once both clients are ready, it should check that the player spawns and freeze clears.